The tutorial sequence blocks no longer build against the current behaviour-tree and game libraries. They still report their flow result as `BehaviorTreeFlowResult.Failed` and keep `using` lines for namespaces they don't need. The event upgrade-check block and its sibling tutorial blocks need to compile again without any change to how tutorial flow is routed.

This block sets `CanUpgrade` and `CanUpgradeTierState` in two places. In the early-exit branch it stores false and 0, then calls `r.Set(outpin, ...)` and returns. In the normal path it computes `nextTierMask`, stores whether it is non-zero and the mask itself, and again routes to `outpin`. Both paths pass `BehaviorTreeFlowResult.Failed`, which is no longer the name of that result in the flow enum; it is now `Failure`. Elsewhere in these blocks, the chosen output connection decides where the flow goes, and the result value does not. So I keep the same semantic value under its current name rather than switching to a success result, which would change behaviour. I also prefer using `Failure` at each call site over adding a compatibility alias on the enum, so there is only one spelling.

While I'm here I drop the `Game.OnlineServices.CloudSave` and `FaceOff.Blocks` usings. They are probably unused, but I still need to confirm nothing in the file references them. The sibling event and tycoon blocks need the same rename.

Testing should cover two things: the build succeeds, and both paths still route to `outpin` with the same variable values, false and 0 on the early exit and the mask on the normal path.